The C# wrappers place the generated uid types in inconsistent namespaces. LinkModel refers to AnnotationUid and LinkUid under the Models.Annotation namespace. Other models refer to their uids under their own feature namespaces, or under a separate Com.Dordetor.Galbevan.Uids tree. Since the uid types now live directly under DordeTor.Foundation.Root.Com.Dordetor.Galbevan, these references no longer resolve to one shared type. The same AnnotationUid should be a single type wherever it appears, so values can pass between models without conversion and the bindings build cleanly.

Right now LinkModel's constructor builds its lazy properties from the native model object. lazyAnnotationUid and lazyUid are typed as, and construct, DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Annotation.AnnotationUid and ...Models.Annotation.LinkUid. Each one wraps the handle returned by model.Get_AnnotationUid(item) or model.Get_Uid(item). PhotoDetailModel uses an AnnotationUid from a third place, the Com.Dordetor.Galbevan.Uids namespace. The two models therefore disagree about what an annotation uid is, even though both describe the same Kotlin value.

My fix is to point every reference at the shared Galbevan namespace. I will not add aliases or a using directive. The generated code writes fully qualified names for the uid types, and keeping that style means no feature namespace can quietly shadow another. I will change only the type names in the Lazy generic arguments and in the constructor calls. The disposal check inside each Lazy and the per-instance caching stay the same. Any declared property types and backing fields for these uids elsewhere in the class must match the new names, and that still needs a look.

The same rename has to happen in every model that wraps a uid: the Asset, Company, ProgressTracking and Photo models, plus any others. Otherwise some references will point at types that no longer exist there. A test should compile the bindings and check that LinkModel.AnnotationUid and PhotoDetailModel.AnnotationUid have the same runtime type. It should also check that reading a uid for the first time after Dispose still throws ObjectDisposedException.